In normal mode, the cubes that fill the board at the start of a game are tagged with their row and column the wrong way round. After a group is blasted, replacements do not reliably refill the cells that were cleared, so the board can stay incomplete. Every cleared cell should be refilled so play continues on a full board.

CreateNormalBoxesAtStart loops i over grideboxes1, which is one entry per column, and j over that column's Boundbox, one per row. It then calls init2(j, i, center), passing the row first and the column second. The column index probably ends up in the cube's xIndex, and POSnINDEX copies xIndex to decide where to drop a replacement. With the arguments reversed, a cleared cube reports its row as its column, so the refill lands in the wrong column or not at all. A row index can also exceed the last column index, since columns may be taller than the board is wide.

The fix is to call init2(i, j, center) and correct the comment to say column, then row. I prefer this to changing init2, because other callers probably already pass the column first, and I'll confirm that. A test should blast a group that spans more than one column in normal mode, then wait and check that the grid is full again and that each cube's xIndex matches its column.